When the server cannot be reached, logging in and plain HTTP calls should fail cleanly and say why. Today that case is not covered, so a dead or misconfigured server could surface as an exception or a silent failure with no message, leaving users nothing to act on.

The login path goes through server.Login(), which returns a result with IsSucc and Msg. Lower down, DAL.HttpUtils.Get returns a reply with succeed and errmsg. I still need to check how HttpUtils handles a refused connection. It probably lets the exception escape, or catches it and leaves errmsg empty. Either way the caller gets no readable reason. The reply must carry the failure and a message at both layers, not throw. Stubbing the HTTP layer is an option, but it would not exercise the real connection failure.

For the test, I point Global.ServerUrl at a local port that nothing listens on. The refusal comes back quickly and needs no network. Global is shared state, so I save the old URL and restore it in a finally block. That keeps later tests, like the settings round-trip that logs in, pointed at the real server.

The test should pin down four things. Login's IsSucc is false and its Msg is non-empty. HttpUtils.Get reports succeed as false. Its errmsg, which is typed loosely, is a non-empty string.